The block of section factory methods that build the ONIX product entry screens (get_PR2_Entry through get_P24_Entry) is written as single-line methods. Many of them run far past any reasonable line width, with three or four label, column and code triples crammed together, so they are hard to read, review and diff. I want these long one-liners reformatted into normal method bodies with their argument lists wrapped at sensible points. Every section must behave exactly as before: same tables, labels, columns, codes and conditions. The short one-liners can stay as they are.

Each of these methods returns the result of one Section call. The first three arguments are the source table name, such as "ONIX_PR7", and two nullable values, which are the parent sequence number and the block index where those apply. After that come repeating triples of display label, column name and an integer. The integer is sometimes positive, probably a code list number, and sometimes negative, probably a maximum text length. A few methods pick their code list from OnixType, for example 7 versus 150 for product form and 33 versus 153 for text type. Today all of them sit on one line, and the longest, such as get_PR21_Entry and get_P24_Entry with three "Countries/Regions" fields at -600, are unreadable without horizontal scrolling.

Nothing here is broken functionally. The need is readability: when someone changes one code list number or length, the whole line shows up as changed in review, and the triples are hard to tell apart. Breaking the lines makes each field visible and keeps future edits local.

I'll turn each long one-liner into a braced method body with a single return statement. I'll wrap the Section argument list only between triples, never inside one, so a label, its column and its number always stay together on one line. Usually the first line holds the table and the first two fields, and continuation lines carry the rest. For get_P24_Entry I'll use three lines, because even two of its triples make a long line. I'm choosing not to go further. I could introduce a field-descriptor type or put one triple on each line, but that changes how Section is called, or makes the file much longer, for no behavioral gain. The goal is strictly a formatting change.

The methods that are already short stay one-liners: get_PR1_Stock_Entry, get_PR13_Entry, get_PR14_Entry, get_PR23_Entry and get_PR24_Entry, along with its doc comment. Reformatting them would only add noise. The two get_PR26_Entry overloads both get reformatted, and they must stay distinct. The parameterless one uses "ONIX_PR26" with promotion fields. The blockIndex overload uses "ONIX_P25" with market publishing status fields. That pairing is unclear, but it is outside the scope of a layout pass, so I keep every argument as it is. The OnixType conditionals in get_PR3_Entry and get_PR15_Entry have to move across the wrap without changing, and get_RelatedWork_Entry must keep passing srcTable and parseqno through to Section.

No other file needs to change, because the signatures, accessibility and return types all stay the same. The real risk is a transcription slip when retyping: a swapped column name, a dropped minus sign on a length, or a triple cut in half across lines. Since every argument is positional, a slip like that would still compile but show the wrong field or code list on screen. So I'll recheck each method against its old line, triple by triple.

For verification, the useful check is that every factory produces the same section definition as before. That means the same table name, parent and block values, the same order of labels and columns, and the same integers, including both branches of the OnixType conditionals. A test that builds each section under both screen types and compares the field labels, columns and code or length values against a recorded baseline would catch any slip. Short of that, loading each ONIX product screen and confirming that field captions and dropdown code lists match would probably be enough.